High scores are never sent to the online leaderboards. SubmitHighScore in SaveGame does nothing, so a player's best mission score never shows up on the boards. When the player is logged in, the score should be reported under their online identity, and marked as submitted only once the service accepts it.

Right now SubmitHighScore(missionId, entry) has an empty body. Whatever calls it gets no effect: the leaderboard service never sees the score, and the save never records it as submitted. The fix is to report the score through KTPlayLeaderboard.ReportScore. I map the mission to its board with GameTools.GetKTLeaderBoardID and pass the player's id, name and avatar from OnlineManager. I guard on OnlineManager.Instance being present and IsLoggedIn. When logged out there is no identity to report under, so I skip the report and leave the score unsubmitted, so it can probably be tried again later.

I call SaveGameManager.SetHighScoreSubmitted only inside the callback, and only when error is null. Marking it before the reply would lose the score whenever the report fails. A test should check two cases. A successful report marks exactly that mission's score as submitted. A failed report, or being logged out, leaves it unmarked.